The rotation pulser on this object never actually rocks. Its rotation tween has nothing applying the tweened value to the object, and nothing sends it back the other way when a pass ends. It should swing back and forth continuously, staying between its configured minimum and maximum rotation.

The class builds an iTween call whose closing lines sit just above Update, but it has no methods that receive the tweened value or react when a pass completes. Probably that call names callbacks by string that do not exist, so nothing changes on screen. I need two handlers. The first writes the value into the z of localEulerAngles and keeps x and y as they are. The second starts the next pass. Because iTween calls these by name, the update handler's spelling, Rotationupdate, has to match whatever string the first tween uses. I still need to check that call.

For the next pass, I start from the current _targetRotation and negate rotationStep. The new target is twice that step away, clamped to rotationMin and rotationMax. That pass then registers itself again as its own oncomplete, so the rocking never stops. One edge case is clamping: if the target is pinned at a bound, a pass can be short or even zero-length, but the sign still flips each time, so the swing recovers. A test should check three things: targets alternate in direction, they always stay within the limits, and the z angle follows the tweened value.